The living room (KHACH) does not get a sensible target area. Its target follows MissTerr, which seems unrelated to room sizing, instead of a fixed figure like the other room kinds. It should aim for 20 m², so generated layouts size the living room predictably.

In the per-room switch, each kind sets canA (the target area), minA and minD. For ANBEP these are literals or simple expressions of liv and the clear width. KHACH alone takes canA from MissTerr. From its name, MissTerr probably has nothing to do with how big a living room should be. Whatever value it holds feeds straight into the living-room target, so that target can drift or be meaningless. The fix is to give KHACH a literal 20, in line with how ANBEP uses 10 or 16.

I leave minA at 12 and keep the minD logic as it is. That means 2400 with a living room present, and otherwise the smaller of 2800 and W−2·To−1. I could scale canA by plot width the way minD is, but a fixed 20 matches the other kinds and is easier to reason about. I still need to check whether MissTerr is used anywhere else, or whether it becomes dead once this use goes.

A test should build a layout with a KHACH cell and assert that its target area is 20 m² whatever MissTerr holds. It should also assert that the minimum area stays at 12 m².